In MenuBigDialog's settings update, the code copies `enabled` into a local `enVib` and then uses that copy for both the MobileSettings toggle and the guard that refreshes the showInfo/vibrate checkmarks. The extra variable adds nothing and its name implies a vibration-only meaning it doesn't have. Clean it up so the intent reads clearly, with behaviour unchanged.

Right now the block that syncs the settings widgets sets campaignButton's collider and the music and sound scroll bars. Then it assigns `enabled` to a local bool `enVib`. It passes that to BELNODORObject.SetEnableWidthChildren for the "MobileSettings" object, and uses it again to decide whether to set the renderers of "showInfoChecked" and "vibrateChecked" from _Save.saveData. Nothing changes `enVib` between the assignment and those two uses, so it is always equal to `enabled`. The name "enVib" also suggests a vibration-specific condition, but it governs the whole MobileSettings group.

I'll use `enabled` directly in both places and drop the local. I'm not adding a more descriptive alias, because the original flag already says what it means. Behaviour stays identical, including the checkmark renderers being left untouched when disabled. No other code changes are needed. A test would only confirm the MobileSettings children and checkmarks still follow `enabled` and the saved values.